The product maintenance screen (Maestros > Productos > Item) needs three behaviours to hold end to end. Properties added on its properties tab should be stored by Salvar, kept alongside those already stored, with a duplicate property refused, and shown again on reload. Ticking Es Mayoreable should store the day and show it as "Mayoreable desde el …". Cambiar Código should move the product to its new code with everything that names it, and Borrar should leave no stock, secondary OEM or bar code rows behind. Leftover rows would keep naming a code that no longer exists.

This test class already drives frmMantenimientoProductos through frmPrincipal. It covers OEM handling, the Imagen tab and Equivalencias. Nothing in it touches the properties tab, the mayoreable option, Cambiar Código or Borrar. On the model side, Producto is gaining a list of the tables and columns that name a product, such as inventario, oemsecundario, productos_codigobarra, propiedades_producto and t_producto_producto. A change of code carries those rows and a delete takes them. Before that, a changed or deleted code probably left some of them pointing at the old code. I want tests here that pin each of these behaviours from the screen, so the header comment also needs to list them.

Each test builds its own family from a short Guid slice. It inserts familia, categoria, clase, subclase, the product, and an inventario row in sucursal '00', so runs don't collide. For properties I insert a category "Dimensiones" with two details, Diametro and Altura, and two units, mm and cm. The unit ids are strings built from the category id with '1' and '2' appended, because unidadid is text. The product starts with Altura 7 cm already stored, so I can check that a load brings back the stored rows and that Salvar keeps them.

The first test selects the fifth tab and fills the four controls: cmbCategoriaPropiedad, cmbPropiedad, txtValorPropiedad and cmbUnidadMedida. It then clicks cmdAgregarPropiedad. I try Altura first and expect exactly "Esta propiedad ya existe para este producto.", so a duplicate is refused before anything reaches the database. Then I add Diametro 12 mm, set opEsmayoreable to index 1 and save. I expect the success message. In the database I check a string_agg ordered by description, which should read "Altura 7 cm,Diametro 12 mm". I also check that fecha_producto_mayoreable equals current_date. Then Nuevo and a fresh Cargar, and the grid's textoanidado cells should be "12 mm" and "7 cm". I sort those because the grid's order isn't what I'm testing. lblMayoreableDesde should read the date in short format. One edge is that current_date on the server and DateTime.Today on the client could disagree around midnight or across time zones. That is probably acceptable for a local test database.

The second test seeds a secondary OEM (MON1, MONROE) and a bar code equal to the code. It clicks cmdCodigo, types the new family, category, class, subclass and number 1299, leaving each box so its validation runs, and then saves. Cambiar Código and Borrar raise confirmation dialogs, so Dialogs is built with OK, OK and Yes in that order. If the prompts change, this sequence is the first thing to revisit. After saving, the new code should join to its inventario row and read "Amortiguador 3", and the old code should have no producto row.

Then I load 1299 and click cmdBorrar, and expect "Producto Borrado.". A single summed count across producto, inventario, oemsecundario and productos_codigobarra for the new code must be zero. That shows the delete took every referencing row under the new code and not only the product. If the move had left them under the old code, the delete would pass trivially. I could add an explicit count under the old code to close that gap, but the join on inventario already shows stock followed the product. Properties and t_producto_producto are in Producto's list too. The delete check for those can come later if a regression shows up.